The editor panels in the abuilder editor code set their GridBagConstraints fields with bare integers: 17 for the anchor, 0, 1 and 2 for fill, and 0 and -1 for gridwidth and gridheight. A reader has to remember or look up what each number means in AWT, and comments have grown up just to translate them. I want every such assignment in these layout routines to say what it means by name. The layout must stay exactly as it is. This makes the panels easier to read and safer to edit.

In this panel's layout routine the GridBagConstraints are configured with raw numbers. The anchor is set to 17. Fill goes to 2 for the name and specification fields and to 1 for the services table. Gridwidth goes to 0 or -1. The existing comment already spells out that 17 is WEST, 0 is NONE, 2 is HORIZONTAL, 1 is BOTH, 0 is REMAINDER and -1 is RELATIVE. So the meaning is known, but it sits in prose instead of in the code. I'll replace each literal with the matching java.awt.GridBagConstraints constant. These are compile-time constants with the same values, so the layout cannot change. I'm writing the fully qualified name because this file already refers to Swing and AWT types that way, such as javax.swing.JButton.

One spot looks like the same pattern but isn't. The fill and gridy are also assigned from NAME_LABEL. The comment says NAME_LABEL is reused only for its value 0. Fill 0 means NONE, so that would be a natural candidate. I'm leaving those assignments alone for now. This sweep covers only the bare numeric literals, and NAME_LABEL being used as a zero also appears for gridx. That probably deserves its own cleanup.

The same literal-to-constant swap is being done across the sibling editors: the log4j/layer editor, the OMS configuration editor, the name/description editors and the automate editor. Other files in the package probably still need a pass too. The explanatory comments now partly restate the constant names, and they can be trimmed later. Nothing in behaviour should move. A meaningful check is a layout test asserting that, for each component, getConstraints on the GridBagLayout returns the same anchor, fill, gridwidth and gridheight values as before.